Code across the client UI decides how to behave on each operating system by asking a platform-info class whose members have unclear, unreadable names. The checks on Windows and on macOS are the same kind of check, but nothing in their names tells them apart. That makes the layout and behaviour branches hard to review, and the two are easy to mix up. The wanted outcome is that every such check reads plainly as "is this Windows" or "is this macOS", using one shared, clearly named client-info source. Behaviour on each platform must stay exactly as it is today.

In this file, the `_x_xxx_xxx______xx_x___` property returns a member of `_xxxxxxxxxx_x___x__xx__x`. The same member is the third argument to the `__x__x__xx_xxx___x__x__` constructor when `_xx_xx_x___xx__xxx_x_xxx` is built. The helper that turns a byte array into a string array branches on a second member of that class. The other files touched alongside use the same two members for button order, margins, spacing and modifier-key handling. In those files the cases where the member is paired with the Alt key or with a larger macOS-style spacing map cleanly to `IsMacOS`. The cases paired with Shift map cleanly to `IsWindows`. So the first member is the macOS test and the second is the Windows test.

I will point every site at `WelreLio.Common.ClientInfo.IsMacOS` and `IsWindows` and keep each branch's logic the same. I could add a local alias here, as one other file does with `PlatformInfo`. Writing the full name keeps each call site self-explanatory and needs no extra using directive. The main risk is swapping the two flags. In this file the property and the constructor argument both use the macOS member, and the byte-array helper uses the Windows member. I must keep them in that order.

Other files change in the same way. Any remaining references to the old members still need a search, so that no mixed usage survives. I also need to confirm that `ClientInfo`'s flags return the same values as the old members on every platform, including Linux, where both should be false.

A test should pin down the following:
- On a non-Windows host, the decoding helper takes the non-Windows path.
- The property and the constructor argument follow the macOS flag.
- Where the test harness lets the platform be faked, both branches give the same string array for a sample payload as before.